The sort chosen in the thumbnail window does not match what the program does. The sort value is used as an index into the sort menu and the sort combo box, but its numbering follows a different order. Picking "撮影日順" should sort by picture date and show that choice checked, and likewise for every other entry.

EnumSortMethod currently puts mm_SortNone at 0, file name at 1 and picture date at 5. The menu runs mnuSortItem0名前順 through mnuSortItem5ソートなし, and ComboSortItem gets its items in that same order (名前順, 撮影日順, 更新日順, サイズ順, 拡張子順, ソートなし). Thumbnail.CheckMenuSortBy indexes them with the enum value. Because the two orders differ, "名前順" maps to no sorting and "撮影日順" maps to file name. I am renumbering the enum to follow the menu: file name 0, picture date 1, none 5. File date, size and extension stay at 2 to 4. The other way would be a translation table in CheckMenuSortBy and in the handlers, but then the menu, the combo box and the enum would have to be kept in step in three places.

The risk is any stored value. Option.ini probably saves the sort method as a number, so an old file read under the new numbering would read none as name, name as picture date and picture date as none. That reading still needs a look, as does any code that compares against a literal number and not the enum name. A test should choose each ComboSortItem index and check that the matching EnumSortMethod value is set and that the right menu item is checked. It should also check that a setting survives a close and a fresh start.